The server has no address book. Every address-book call of the web service (GetContacts, AddContact, groups, membership) fails with "No address book is installed." Admins need these calls to work: with the engine setting AddressbookType=Sql the contacts should live in the SQL address-book plugin installed beside the server, and otherwise in memory.

Today SmsServer reads its settings, finds plugins in ExeDirectory and creates drivers and users. Nothing owns an address book, so WebserviceAPI can only answer with a failure. I will give SmsServer an address book that starts in Run right after FindPlugins and before the sections are created, so it is probably ready before any user or driver is made. On shutdown it stops after Users and Drivers are cleared and before the server's own logger is stopped. The address-book code goes into a second file as a partial part of SmsServer and WebserviceAPI, so apart from the ExeDirectory line this file gains only the two calls and the partial keyword.

The plugin is looked up beside the server in ExeDirectory. That value comes from Assembly.Location, which probably points at a shadow copy when a test runner loads the server, not at the folder where the plugins sit. Deriving it from CodeBase gives the real folder. A few cases need care. If AddressbookType=Sql is set but no plugin is found, I log that and fall back to the in-memory book. A DLL that fails to load is skipped. A book that is still connecting in the background is used at once. A test should probably reuse the zennoZa table helpers to check that a stored contact comes back through GetContacts.